When a pooled AIChangeTargetWithHatred wrapper is reused, it gets the new native pointer for its own class, but its base-class handle still points at the object from its earlier use. Base-class calls on a recycled wrapper can then reach stale or freed native memory. Reused wrappers should be fully rebound to the new object, base handle included.

Today GetFromPool dequeues a wrapper and overwrites swigCPtr and swigCMemOwn, and nothing else. The AINodeAction base keeps the upcast pointer it was given at first construction, so a recycled wrapper is split: derived methods act on the new native object and inherited methods act on the old one, which may already be gone. The constructor path is probably fine because it presumably passes the upcast pointer to the base. I plan to make the pooled path match that, calling SetBaseHandle with rogamelibsPINVOKE.AIChangeTargetWithHatred_SWIGUpcast(swigCPtr.Handle) and not rebuilding the object, since rebuilding would defeat the pool.

The doc comment currently says only this class's handle is reassigned, so it has to be updated to say the base handle is reassigned too. The same fix is needed in the sibling pooled wrappers, for example AIGetSceneVar, ROAttachSkillArgs and ROEventAIEnable. A test should take a wrapper from the pool and return it, then fetch it again with a different pointer, and check that the base-class handle equals the upcast of the new pointer.